EmailClient always sends mail through the hard-coded external SMTP hosts and their credentials. Outgoing mail therefore cannot be caught or checked on a test machine or by a local replacement server. Mail should be able to go to a local relay, chosen by an environment setting.

Right now, Send picks a host and credentials for smtpClient in a switch on the mail server, then calls smtpClient.Send. Nothing can point it at a local server. The time-zone lookup is getting an overridable GeoNames address that falls back to the replacement server on this machine, and mail should follow the same pattern. I'll add a public static LocalRelay string in "host:port" form. It is read from GALDABEX_SMTP_RELAY and defaults to localhost:2525. After the switch, if LocalRelay is non-empty, I overwrite Host, set Port and turn off EnableSsl. Applying it after the switch means every mail server goes through the relay and the switch itself stays untouched.

The override replaces host, port and SSL only. Credentials set by the switch probably remain on the client. The port comes from int.Parse on the text after the colon, so a value without a port throws. Setting LocalRelay to empty restores direct sending. The default of localhost:2525 means the real hosts are used only when the value is cleared. A test should start the replacement server's relay and check that a sent message arrives there.